When a second run starts against a bot server whose avatar is still logged in (after a Stop then Start, or from another host), the new controller never hears the avatar's status or movement. As a result its activity finder cannot see the avatar arrive anywhere. A second run should take over the live avatar and receive its updates.

Right now Start hooks a handler onto Controller.StatusChanged. It only calls Connect when Controller.IsConnected is false, and it joins once the bot server says the avatar logged in. In a second run against the same bot server the avatar is still logged in, so IsConnected is already true and Connect is skipped. Probably whatever ties the server's status and movement messages to this controller happens only in the connect path, which leaves the new controller deaf. I don't want to log the avatar out and back in. The avatar should be kept, so I'll make the controller subscribe to the server unconditionally, before the IsConnected check, through a SubscribeToServer call on the controller. I still need to check that subscribing twice on a fresh connect causes no harm, and that the subscription moves the updates over from an earlier controller. The doc comment on Start has to explain this.

A test should use a simulated grid. The first run starts with no institution running, so the join is refused while the avatar stays logged in. A second runner then starts against the same avatar, and its finder's MoveTo toward a bench must return the bench's activity, which proves the walk was heard.